The program test that clicks through the module tree checks the descriptions for K101 and K100 but never selects K102. So nothing catches it if the film node's description goes wrong. The test should also select K102 and check that it shows the GARLENIA carrier film description.

Today the test selects K101 and records the description label plus the random checkbox and preview visibility. It then jumps straight to K100 and records the start button, label and preview visibility, along with gLeafAction and gCurSection. K102 is a leaf whose description, "A short film introducing the GARLENIA carrier.", is never read. That leaves a gap in what the test guards. I'll select K102 between the K101 and K100 steps and record only lblModuleDescription.Text. Its visibility flags are probably the same as K101's, so recording them would add noise without adding coverage.

The expected array must gain that string right after K101's two booleans, in the same order the values are added to objSeen. Everything after it stays the same. The selection order matters here: K100 still has to come last so the final state it checks, with the label hidden and an empty leaf action, is unchanged. Putting K102 after K100 would break those checks.